The scene builder makes the gate and the garage plinth as blank prefabs. It then files them in the Resources registry under string paths and reads them back from there. A gate controller and the car colour picker receive them only through those lookups. That means a round trip through a global registry, plus string keys that can drift or miss without warning. The builder should hand both prefabs straight to the components that need them. They should still be treated as assets and not as live scene objects, and the rest of the scene should behave the same.

Today Prefabs() creates the gate with a 16×6×1 BoxCollider and a "Plinth" object. It registers them under "Gates/Gate" and "Garage/Plinth". Build() later loads "Gates/Gate" into GateController.Gate, and the garage menu loads "Garage/Plinth" into the picker's "plynth" field. The registry does no real work here. The same class that builds these objects is the only consumer, and a typo in either key would quietly give null.

I'll keep both objects in static fields, gate and plinth, on GameScene, and assign them directly. The registry presumably did more than store them: it likely marked them as assets so they don't act as live scene objects. So each one needs an explicit EngineLoop.MarkAsset call after creation. I should check that MarkAsset gives the same treatment Register did, and whether anything outside this class still loads either path. A search for the key strings should answer that. The order matters too: Prefabs() has to run before the gate assignment and before Menus() reads plinth. Otherwise both fields are null. As far as I can tell that order already holds, but I'll confirm it.

Separately, I'm dropping the temporary HOST_DUMP logging in Host. It appended each script and its output to a file in /tmp, and it shouldn't stay. A test should build the scene and check that GateController.Gate and the picker's plynth are the prefab objects, not null, and that both are flagged as assets. Instantiating them should also still work as before.